The hover background dependency property field on ImageButton is named HoverBrushBackgroundProperty, but the property is registered as "HoverBackgroundBrush". The mismatch breaks WPF's Name + "Property" convention, confuses tooling and readers, and needs a doc comment to explain it. The field name should match the registered name.

Today ImageButton registers its dependency property under the name "HoverBackgroundBrush", and the CLR wrapper is also called HoverBackgroundBrush. The static field is HoverBrushBackgroundProperty, though. WPF expects the field to be named after the registered name plus "Property". When it isn't, designers, code that looks up the field by reflection, and readers all stumble. The summary comment warns about this mismatch and also notes the transparent default. I'm renaming the field, its #region label and the getter and setter calls to HoverBackgroundBrushProperty, and cutting the comment back to "Defaults to transparent." I'm keeping the registered name and the default metadata of Brushes.Transparent, so XAML setters and bindings by name behave as before.

ImageToggleButton and ImageRadioButton have the same mismatch, including CheckedBrushBackgroundProperty on the radio button, so I'm fixing them together. Any C# code that refers to the old field names will stop compiling and needs a search. That probably includes SetValue calls, style triggers that use x:Static, and property-changed callbacks. A test should check that ImageButton.HoverBackgroundBrushProperty.Name equals "HoverBackgroundBrush" and that the default value is transparent.